On Mono, tabbing through an empty box that is bound to a number blocks saving. Examples are the read-only voucher number of a new production document and an empty rate. The focus stays stuck in the box and Ctrl+S does not save. An empty box should mean "no value" so the document saves normally.

When the focus leaves a bound box, Mono's Binding parses the box's text back to the column's type using that type's converter. For a numeric column, an empty string is not a valid number, so the parse fails. The validation error then keeps the focus in the box, and the save started by Ctrl+S stops. On a new document the voucher number box is read-only and empty, so the user cannot type anything to get out of it. The form's setup already walks the control tree to adjust bindings, as in FollowRelations, KeepListChoices and LastRowFills. I will add one more recursive pass there that hooks each Binding's Parse event and turns an empty text into DBNull.

I limit the hook to value-type targets, checked with DesiredType.IsValueType. That way an empty string bound to a string column still stays an empty string. The pass has to run after controls and bindings exist but before LoadData, so it sits next to the other walks. DBNull has to be acceptable to the columns involved, and that probably deserves a look for non-nullable ones.

The test should open the production document from the menu and start a new record. It should tab from tbExpenseRate into the empty tbArticleNo and confirm that the focus moves on. Then, with the focus back in tbArticleNo, it should press Ctrl+S, see no message, and find the row saved.